The logging helper's methods have unclear names, x0 for writing a message and x3 for writing an exception. Anyone reading a call site cannot tell what it does. The helper should be renamed to descriptive names across the component, with behaviour left exactly as it is.

The Log class has two methods. x0 passes its message to Trace.WriteLine under the "WebSupergoo.ABCUpload5" category. x3 passes an exception's ToString through x0. This file calls x0 in two places. One is when a part grows beyond 1048576 bytes with no temp file and its chunks are cleared. The other is when creating a temporary file fails and the code falls back to memory. The names explain nothing. I am renaming them to Write and WriteException, which say what each one does.

The class is internal, so only this assembly refers to these names. Every call site has to change together, or the build breaks. That covers the two calls here, the registry read for the Services for Macintosh preferences, the request handler, and the many wrappers that log and then rethrow under LogExceptions. The message text and the trace category stay the same. No behaviour changes, so a clean build with no remaining references to x0 or x3 is the main check.